The admin parameter configuration screens need tightening. Opening the edit page for a parameter ID that does not exist shows an empty form instead of returning to the parameter list. Add, fetch and edit should act only when someone is signed in, and otherwise send the visitor to the login page. Delete should answer only to a form post from a signed-in user that carries the page's anti-forgery token. Plain GET links and token-less posts should not remove anything.

The edit GET action loads the parameter inside a try block. When that fails, which probably happens when the ID is unknown, the catch only writes a log entry and then falls through to returning the view with whatever the model holds, so the user sees a blank form. I want the catch to log and then redirect to ParameterConfigIndex, so an unknown ID sends the user back to the list.

AddParameterConfig, GetParameterConfig and EditParameterConfig do no sign-in check of their own. I am adding the same guard the user controller is getting: if Utility.UserCode is null or empty, redirect to "../../Account/Login". DeleteParameterConfig returns JSON to an AJAX caller, so a redirect there is of no use. Inside it I return Json(false) when no one is signed in. I am also marking it [HttpPost] with [ValidateAntiForgeryToken]. With that, a GET to it no longer matches an action (404), and a post without the token fails validation and surfaces as a server error. The client-side delete call on the index page probably has to send the token now, so the script that calls it needs a look.

The tests should pin down several things. An unknown edit ID redirects to /Admin/ParameterConfig/ParameterConfigIndex, and a missing ID still goes to add. A signed-out post carrying a valid token answers "false". A GET answers 404. A signed-in post with no token is rejected, and the record is still there afterwards. Only a signed-in post submitted with the index page's token answers "true" and actually removes the parameter.